The shop slot data in dataItem stores more per-slot state than anything uses. Its slot GameObject, an "is item" flag and a global item id are written on every setup but never read. That clutter makes the shop item model harder to follow and maintain. The slot should keep only the state it needs. Slot setup and visible behaviour must stay as they are.

Right now itemShop2 turns the passed GameObject on or off according to check. It also records the id, sprite, price and count on the instance. Alongside those it copies go into itemGO, check into isItem and idAllItem into idAll. I believe those three fields are dead state that no caller reads. They only make it unclear which of the stored values actually drive the shop. So I am dropping the fields and the assignments that feed them.

I am leaving the signature of itemShop2 unchanged, so every call site keeps compiling. This is why go and check stay in use for SetActive and idAllItem simply goes unused, rather than the parameter list being reworked. Before relying on that, I still need to search the rest of the project for any reads of itemGO, isItem or idAll and update those other files. A test should confirm that a slot still toggles visibility with check, and still holds the same id, image, price and count.